The selling tests have no coverage for the sales booth used as a whole. Nothing checks that, once a booth is built in the shop and a worker is hired, the worker ends up operating it, a customer comes up to it and gets served, and the customer then leaves. An end-to-end test is wanted so that regressions in this core shop loop are caught.

The existing tests in SellingTests cover pricing logic, such as trend modifiers on Potion.GetPrice. None of them drives the full booth flow, which is build, assign operator, customer arrives, customer leaves. I want one integration-style test in the same style as the others. It starts a new game and builds the booth and hires the worker through the Lua commands StartBuild, BuildContent, EndBuild and AddWorker, so it goes through the same path that gameplay scripts use. Constructing entities by hand would skip the real setup. I give the worker a spread of stats in which one value is raised, probably the relevant skill, so that staffing the booth is plausible. Whether the worker also has to be assigned explicitly still needs a look.

One edge case matters. The Lua build leaves the game paused, so after a few frames the test has to press the normal-speed button on TimePanel. Otherwise the frame-wait never makes progress. The test should pin three things. First, SalesBooth.NumCustomers becomes positive within a bounded number of frames. Second, Equipment.HasOperator on the booth points at the NPC named "Sue". Third, the customer marked CustomerReady in the SalesBooth.Reserved buffer eventually drops out of that buffer, which shows the customer actually moves on. The bounds on the waits keep the test from hanging.